When a server call fails in the RFS, container, billing and demurrage screens, the app hides the loading dialog, logs the error and shows nothing, or shows a blank server message as if the save had worked. Users need a plain "Something went wrong, please try again." alert, and the form they filled in must stay intact so they can retry.

Today each view model wraps its work in Task.Run(...).ContinueWith(...) and awaits the continuation. The continuation only hides the loading dialog, so it completes even when the inner task faults. The exception never reaches the catch block, which only logs it anyway. In the RFS save this is worse: ShowAlert(containerRecord.DataValue, ...) still runs, so a faulted save shows the empty record's value. I want the continuation to keep hiding the dialog and then call result.GetAwaiter().GetResult(), which rethrows the original exception into the existing catch. Each catch then shows a "Something went wrong" alert titled for its screen. This keeps the current structure and needs no rework of every call site. The null-safe upper-casing in billing and the IsNullOrWhiteSpace search are small fixes of the same kind. Adding the service row on the main thread is probably needed because the collection backs the UI.

In the RFS tests, I point App.MobilePortHost at an unreachable port and assert the failure alert. Then I restore the host, tap OK and save again, which shows the form was kept. The opening test checks for the loading page and waits for the form to appear.